Every scene-level test repeats the same setup: reset the engine loop, create a host, load "GameScene" and take its container. The copies drift apart; one also clears PlayerPrefs, and another makes a stray database call. I want a single shared way to get a fresh game world, so the tests read the same and stay consistent.

Right now the holiday-window test opens with EngineLoop.Reset(), builds a new Host, loads "GameScene" and reads host.Context.Container, which is why it imports Start. The crafting, push, enemy and drop-container tests carry the same four lines. A few have their own additions. The bonfire test also calls PlayerPrefs.DeleteAll(), and the shark test calls InventoryTests.Database() and ignores the result. When each test keeps a private copy, a fix to scene startup has to be made everywhere and is easy to miss.

I'll route all of them through one helper, AddItemsTests.World() in the inventory tests, which the crafting, push and holiday files already import. That lets me drop the Start using. The helper probably needs to cover the extras some tests relied on, clearing prefs and touching the database, and I still need to check whether it does. Otherwise the bonfire test could pick up stale PlayerPrefs. The holiday test itself should behave as before: it resolves Items and NewYearSettings from the returned container and goes on to the player's backpack.